The report and print code uses placeholder names that hide what things do: the main form's load handler is still called Form1_Load, the two report builders are ReportMethod and ReportMethod2, and the print form holds str/str2 and html/html2. Rename them so readers can tell the table report from the text report, without changing behaviour.

Right now the main form wires its Load event to Form1_Load, even though the form is the main form. The print button calls ReportMethod() and ReportMethod2() and passes the results to FormPrint(str, str2), which stores them in html and html2. The only way to tell them apart is the numeric suffix. ReportMethod builds the table report with a record count. ReportMethod2 builds the text listing from SubItems[0] and SubItems[4]. I'll rename these to FormMain_Load, BuildTableReport and BuildTextReport, and name FormPrint's parameters and fields tableReport/textReport and tableHtml/textHtml.

The order matters and has to stay the same. The first argument is the table report and the second is the text report, and the text view loads first because radioText starts checked. The designer's Load wiring has to change together with the handler name, or the build breaks. Any other callers of the old names probably need a look too. A test should confirm that the text view still shows first and that switching the radio shows the table report.